The config JSON reader rejects any document nested more than a fixed number of levels deep. It fails with a "너무 깊게 중첩되어 있습니다" error even when the text is otherwise valid JSON. The reader is documented as strict RFC 8259, and that standard sets no nesting limit. Deeply structured settings written by other tools therefore cannot be loaded, and users get a parse error that has nothing to do with the syntax. The reader should accept valid JSON at any nesting depth. All its other strictness rules and error messages should stay as they are.

Right now `ConfigJson.Parse` starts `ParseValue` at depth 0. Each time `ParseObject` or `ParseArray` reads a member or an item, it calls `ParseValue` again with `depth + 1`. `ParseValue` checks the depth first: once it is above `MaxDepth` (256), it throws through `Error` with the "너무 깊게 중첩되어 있습니다" message before it looks at the next character. That makes the cap the only rule in this reader, besides the duplicate-key check, that turns away syntactically valid JSON. Everything else follows RFC 8259 plus the one leading U+FEFF. That includes the duplicate-key check, the trailing-content check and the missing-value check.

The fix is to drop the cap completely. The depth counter exists only to feed that one check, so once the check goes, the `depth` parameter has no other use. I'll remove it from `ParseValue`, `ParseObject` and `ParseArray` and from every call, including the first call in `Parse`. I'll also remove the `MaxDepth` constant and its doc comment. Another option is to raise the number or make it configurable. The request, though, is that any valid document parses, and any fixed number just moves the same rejection further out. Keeping a counter that nothing reads would only be noise. These methods are all private, so changing their signatures should not reach outside the class, though I'll still search the project for any other use of them.

One consequence needs to be clear. The parser is recursive, so without a cap, nesting depth is limited only by the thread's stack. For extremely deep input, the call chain can run out of stack. The caller then does not get a `ConfigJsonException`, and on .NET that failure usually cannot be caught. The old doc comment was written with that case in mind. I need to check where this reader gets its input, and whether callers count on every failure arriving as `ConfigJsonException`, before I treat that as acceptable. If it turns out some inputs are not under the user's control, a non-recursive parser would be the way to lift the limit without that risk. That is a larger rewrite than this request calls for.

Everything else should stay the same. `SkipSpace`, the string and number handling, the `seen` set that produces the "같은 키" message, the ':' and ',' checks, and the end-of-input check in `Parse` do not depend on depth. They stay as they are. Empty objects and arrays still return early. Leading-BOM handling in `Parse` does not change.

For tests, I want a document nested a few hundred levels deep, past the old 256 boundary, in arrays, in objects, and in a mix of both. It should parse, and walking the result should reach the innermost value. I'll also keep the existing strictness tests passing to pin down that nothing else moved: duplicate keys still give a message starting with "같은 키", trailing content after the value still fails, and a single leading U+FEFF is still accepted. Any test that expects the depth error has to go.